The in-process test server used by integration tests exposes more than tests need. The constructor accepts an optional collection of error description matchers that no test supplies meaningfully. The message receiver bus is a public field, so a test can subscribe to or push onto internal receive plumbing and bypass the handlers the server wires up in Start. I want the helper's surface narrowed: a parameterless constructor that always uses an empty matcher collection, and the receiver bus kept internal to the server. Tests should drive the server only through the intended public pieces.

Right now TestServer builds its ExceptionDispatcher from an optional ErrorDescriptionMatcherCollection passed to the constructor, and falls back to an empty collection when nothing is given. It also publishes a public readonly MessageReceiverBus called ReceiverBus. The server uses that bus twice: it passes it to the MessageReceiver session listener, and Start passes it to GlobalMessageHandler together with the retransmission and Android volume handlers. Because the bus is public, a test can attach to inbound messages directly and skip the handler pipeline. The optional descriptions parameter widens the constructor for a case the tests probably don't need.

I'll remove the constructor parameter and always build the FixedRemoteConfig from a new, empty ErrorDescriptionMatcherCollection, which is what the default path already does. The receiver bus becomes a private field, _receiverBus, and both the MessageReceiver and the GlobalMessageHandler in Start keep getting that same instance. The wiring doesn't change, only who can see it. I considered leaving ReceiverBus public with a comment that discourages direct use. Making it private is clearer and lets the compiler enforce it. SenderBus, Heartbeats, Status, Errors and Sessions stay public, since they look like the intended points for tests to observe.

Anything that calls new TestServer with an argument, or reads ReceiverBus, will stop compiling. Those call sites in other test files need a look. Tests that asserted on custom error descriptions probably need to check the ErrorStore instead, or drop that assertion. I'll search for both usages and update them. A test should show that a message from a client still reaches the handlers registered in Start, which proves the MessageReceiver and GlobalMessageHandler still share one bus. A second test should show that the server starts and records errors with the default empty matcher set.